The action plugins describe their editor fields, visibility rules and log message outcomes with an inconsistent vocabulary. The same kind of field is called different things in different actions: a one-line text box is "String" here and "SingleLineText" elsewhere, a multi-line list is "StringArray", "StringMultiLine" or "MultiLineText", a dropdown is "Enum" or "COGSelect". Equality rules are spelled two ways too. The shared definitions are being unified into a single set of names. The OpenCover action needs to follow that set so it still builds and its fields, rules and result messages look and behave as they do now.

The OpenCover action declares every configurable field through `PlugInProperty` attributes. Today single-line values such as `TargetApplication`, `ExecuteTargetDirectory`, `TargetArgs` and `OutputXml` use `PlugInPropertyType.String`. The string[] fields (`CoverByTest`, `Filter`, `ExcludeByAttribute`, `ExcludeByFile`, `ExcludeByDirectory`, `PDBSearchDirectories`) use `StringArray`. `ReturnCodeOffset` uses `Integer`, and `LogLevel` uses `Enum`. The visibility rule on `ReturnCodeOffset` uses `PlugInRuleOperator.Equals`. In `OnInterpretResult` the log messages use `MessageStatusType.Failure` and `Successful`.

The cause is that each action was written against a different naming of the same concepts. The Pip action says `String` and `StringMultiLine`. The SSH action says `SingleLineText`, `MultiLineText` and `Integer`. The Cake action says `COGSelect` and `PlugInRuleOperator.Equal`. The shared enums are being reduced to one name per concept: `Text`, `Memo`, `Numeric`, `Selection` and `EqualTo`. The message status names become `Error` and `Success`. Once the old members go away, this file stops compiling, so every use here has to move to the new name.

The mapping has to keep the meaning, not just satisfy the compiler. `String` becomes `Text`. Every string[] property becomes `Memo`, because Pip maps its string[] `StringMultiLine` fields to `Memo`, so a multi-line box is how list values are entered. `Integer` on an int property becomes `Numeric`, matching the SSH `Port`. The enum-backed `LogLevel` becomes `Selection`, as SSH `Run Type` and Cake `Verbosity` do. The rule operator becomes `EqualTo`. I prefer that to reviving `Equals`, because an enum member named `Equals` probably collides awkwardly with `object.Equals`. `Failure` in the two catch blocks becomes `Error`, since these are faults while parsing output rather than test failures. `Successful` becomes `Success`.

I touch nothing else in the attributes. `Size = 12` on Cover By Test and `Size = 3` on PDB Search Directories stay. `MaxLength = 10240`, the groups, placeholders and defaults (`"+[*]*"`, `"0"`, `"Info"`, the output XML path) also stay. The `ValueOptionsGetterType` of `EnumPlugInPropertyValueOptionsGetter` stays on `LogLevel`. The rule on `ReturnCodeOffset` still keys on `ReturnTargetCode` with the value `"true"`. The catch blocks still return false, and the success path still calls `base.OnInterpretResult`.

Saved action configurations are bound through `DataMember` on the properties, not through the attribute's type value. Stored builds should therefore probably load unchanged, though the serializer still needs a look to confirm that the property type is never persisted. I also still need to check whether `Memo` splits lines into a string[] the way `StringArray` did. Blank lines and trailing newlines in filter lists are the edge case that would reveal a difference.

Many other actions use the old names as well, and each must be converted in the same way. The build is the first check that nothing was missed. Beyond that, a reflection test over this action should pin the expected type for each property. It should assert `Memo` on every string[] field, `Numeric` on `ReturnCodeOffset` and `Selection` on `LogLevel`. It should also assert that the visibility rule still uses `EqualTo` against `ReturnTargetCode`. A result-interpretation test should feed malformed output and expect an `Error` message and a false return. A valid summary should produce a `Success` message.